There is no regression test for deleting a building part (građevni dio) while one of its layers is selected in the layer grid. When the user clicks a layer on a roof and then uses "Obriši građ. dio", the part should be removed from its zone. Another part should become selected, and the layer grid should show that part's layers, not stale layers from the deleted one.

Only a test is being added. I want to cover the path where the list form's event handlers are live, the way they are on the shown form. So the test calls PrijaviDogadjaje before anything is picked, and the layer binding source then tracks the selected part. I add two parts from templates, select the second (a roof, template 2) and set SlojCollectionBindingSource.Position to 4 to stand for its last layer. Then I invoke the menu's obrišiDioItem_Click the same way the other tests drive UI handlers. Whether the delete currently handles a non-zero layer position correctly still needs a look when I run the test.

The test checks three things. The part is gone from GetListByZone for the project's zone. SelectedGradjevniDio is no longer that part. And the binding source's DataSource is the new selection's Slojevi, so the grid is not left pointing at the removed part's layers. Because the test subscribes to form events, I close the interfaces in a finally block with ProjektFixture.ZatvoriSucelja, so a failure does not leak handlers into later tests.